The Hummer can strike a terrain point, but nothing lets a click or a command trigger a strike at the spot under the mouse. I want a single call that strikes the terrain under the cursor, honoring the cooldown and the usual blocking conditions. That way input handlers and the console host can drive it.

Hummer already has the pieces. canStrike() gates on state such as CutscenePause.IsActive( Scene ). A timeSinceLastStrike and a StrikeCooldown exist. tryGetTerrainStrikePoint turns a ray into a terrain point, and executeStrike carries out the hit. What's missing is a public entry point that ties them to the mouse. So I'll add strike(). It returns early when canStrike() fails, when timeSinceLastStrike is still below StrikeCooldown, or when Scene.Camera is null. Otherwise it builds a ray with ScreenPixelToRay( Mouse.Position ) and strikes only if that ray finds terrain.

I'm keeping the cooldown check here rather than in executeStrike, probably so other callers such as the auto-hammer path can keep their own timing. That still needs a look. The null camera guard matters in headless runs and in scenes built without a camera. Tests should cover a few cases:
- A strike under the mouse raises StrikeSequence and sets LastStrikePosition.
- A second call inside the cooldown does nothing.
- Calls during a cutscene pause do nothing.
- A miss on terrain changes nothing.